In the bullet hit-handling code, the local variable holding the blood prefab taken from the player has a terse, unclear name. It sits right beside the spawned effect instance, so the two are easy to confuse. Rename it so the prefab and the spawned instance are clearly distinct, with no change in behavior.

When a bullet hits a body part whose SpriteRenderer color is still plain white, the code reads the `bloodspit` prefab from the parent `movingplayer` into a local called `bloodsp`. If `bx.ps` is null, it instantiates that prefab at the part's position, caches the instance in `bx.ps` and parents it to the part. Otherwise it reuses the cached effect. The instance is already called `bloodEffect`, but `bloodsp` hides the fact that it is the prefab rather than something spawned. That distinction is exactly what matters for anyone reading the caching logic.

I'll rename the local to `bloodPrefab`, which reads clearly next to `bloodEffect`. Renaming the `bloodspit` field on `movingplayer` would also help, but it is probably serialized and assigned in the inspector, so changing it could drop prefab references. I'll leave the field alone. The local is used only in its declaration and in the Instantiate call, so those two spots are all that change. Behavior stays identical, so a check that blood still spawns on the first hit is enough.